The CalDav calendar folder sync code no longer lines up with the names the rest of the calendar core now uses for event sync flags, folder sync status and the batching helper, so it is inconsistent with its neighbours and probably fails to build. It should use the current vocabulary, and sync behaviour must stay exactly as it is.

Today this sync step loads the folder's events, skipping those flagged SyncFlag.SoftDelete, and groups them by RemoteId. It requests the events in batches of 100 through Batch using a size argument. Only after every batch finishes does it set the folder's SyncStatus to Available and update the row. Other files are moving to a new set of names: folder code now sets SyncStatus.Synced, and events are checked against SyncFlag.New instead of Created. So the old member names here are probably gone or no longer mean anything. I am only renaming, not adding a mapping layer, so every caller ends up on one vocabulary.

The mapping is SoftDelete to Deleted for excluding locally deleted events, Available to Synced for the finished folder, and the named argument size to batchSize. I still need to check the Batch constructor to confirm that parameter name. Meaning must carry over unchanged. Deleted local rows must never block a re-fetch. The status must change only after all batches succeed, and cancellation or any exception that escapes must leave the previous status in place. A test should pin down all three: deleted events are never requested, a full sync leaves the folder Synced, and a failing batch does not change the status.